On Linux, clicking a member's or group's website opens nothing useful when the stored address has no scheme, such as "www.example.org/club", which is how users usually type it. xdg-open treats such an address as a file. Scheme-less addresses should open in the browser as web pages.

CreateUriOpenProcess builds the open command. On Unix it passes the stored address to xdg-open, quoted, and sets UseShellExecute to false. On other platforms it hands the address to shell execute. On Unix, xdg-open reads an address with no scheme as a file path, so a typed "www.example.org/club" never reaches the browser. The fix is to prefix "http://" whenever the address lacks "://". This touches only the Unix branch, so I leave the shell-execute path alone. I pick http rather than https because it is the most general default, and a site that serves https will usually redirect. Addresses that already contain "://", https or any other scheme, pass through unchanged.

The member website test should store a scheme-less value and assert that xdg-open receives "http://www.example.org/club". That pins the prefixing. The group test keeps a full https address, now "https://a.example.org", to confirm that addresses with a scheme are not rewritten. I also update the doc comment so it explains the prefix.